The loopback capture sets up its WASAPI format with a literal channel count of 2 and sample rate of 48000. It also sizes each captured packet with a literal channel count. These copies can drift from the class's own audio settings. If they do, the requested format and the byte math stop matching the rest of the pipeline. Both should follow the shared settings.

When I build the `Wasapi.WaveFormatEx` for loopback capture, I fill `nChannels`, `nSamplesPerSec` and `nAvgBytesPerSec` with the literals 2 and 48000. In the capture loop, I turn `GetBuffer`'s frame count `f` into bytes with `f * 2 * 2`. The class already has `CANAIS` and `TAXA`, which the rest of the audio path probably uses. Duplicating their values as literals means one edit to the constants would quietly desynchronise capture from playback and mixing. So I use `CANAIS` for the channel count and `TAXA` for the rate. The per-sample width of 2 bytes stays a literal, because `wBitsPerSample` remains 16.

`nBlockAlign = 4` and the `TAXA * 4` factor stay fixed. That only holds while `CANAIS` is 2, so they still need a look if the channel count ever changes. A test should confirm that the requested format's channel count and rate equal the constants. It should also check that a packet of 480 frames yields 1920 bytes in `acum`, including for silent packets, which are zero-filled over the same `bytes` span.